In GlobalGameManager's startup, the list holding the object's AudioManager components is called `audi`. This is a truncated, unclear name that makes the music and sound-effect lookup harder to read. It should get a descriptive name, and behaviour should stay exactly the same.

On startup, once GlobalGameManager registers itself as `_instance`, it collects every AudioManager component on the same GameObject into a local list named `audi`. It then uses Find on that list to pick `music` and `soundFx` by their `AudioManager.Type`. The comment beside the lookup says the two are told apart by type, not by component order, and that either may come back null. The code is correct, but `audi` reads like a typo and does not say that the list holds several managers.

I'm renaming the local to `audioManagers` and updating both Find calls. I'm not reworking the lookup. It is a local variable, so nothing outside this method can depend on the name, and no other file needs to change. The null checks that follow, such as `if (soundFx != null)`, keep the same behaviour. No new test is needed. Existing play-mode checks should still resolve music and sound effects the same way.